The GUI project does not build against the embedded mdroapi interop declarations. Code elsewhere in the GUI needs to extend some of these interfaces without editing the generated interop file: IPeakListFormatOptions, IPeakListFormatOptions2, IPeakList, IPeakList2, IPeakList5 and IProcessingOptions. Today each interface is a single closed declaration, so that cannot be done. The fix must not change the GUIDs, the attributes that make each embedded type equivalent to the real COM type, or the order of the existing members. A wrong GUID or a moved slot builds fine but fails at run time, in QueryInterface or on the wrong vtable entry.

Every interface in this mdroapi file carries three attributes: System.Runtime.InteropServices.TypeIdentifier, ComImport and a fixed Guid. TypeIdentifier is what lets the runtime treat this embedded copy as the same type as any other copy with that GUID. ComImport and the GUID decide which interface QueryInterface asks for. The file's own comments say that changing a GUID breaks QueryInterface at run time. They also say that a ComImport interface does not take its base's slots, which is why Peaks and ScanType2 are declared again in IPeakList2 and IPeakList5. So I treat everything here as binary layout that must not move.

The GUI is being brought back into a buildable state across many files. Usings are being pruned, a ref parameter becomes out, a null given for an enum becomes default(Source_e), and several small interfaces and helpers are being added. Some of that code expects to add declarations to a few of these interop interfaces from another file. A C# interface can only be spread over files if every declaration is marked partial. So I mark IPeakListFormatOptions, IPeakListFormatOptions2, IPeakList, IPeakList2, IPeakList5 and IProcessingOptions as partial. They keep the same base lists, GUIDs and members. The other interfaces here, such as IPeak3, IPeakCollection, IPrecursor and IPeakListCollection2, stay non-partial because nothing needs to extend them.

I considered putting the extra declarations straight into this file instead. I rejected that because it mixes hand-written additions into the interop declarations and makes them harder to keep in line with the type library. Making the interfaces partial changes nothing about the compiled type on its own. There is a real hazard with ComImport, though. Member order across separate partial declarations is not something I want to depend on for vtable slots. Any other part must therefore not add members that take slots, or it must be checked carefully. I still need to look at what the other parts actually declare.

While touching each declaration I shorten System.Runtime.InteropServices.TypeIdentifier() to TypeIdentifier(). ComImport, Guid, DispId, In and MarshalAs stay fully qualified, to keep the change small. The short form only binds to the right attribute if System.Runtime.InteropServices is imported at the top of this file, or in scope inside the namespace, and no other TypeIdentifierAttribute is visible. I need to confirm that. If the using is missing, I add it. If the name binds to some other attribute, the embedded types lose type equivalence. The build would pass, but casts between this copy and another copy with the same GUID would fail at run time.

I apply the attribute change to every interface in the file, not only to the ones that become partial, so the file stays consistent. That includes IPeakSelectionOptions2 and 3, IPeakListFormatOptions7, IPeakList4, IPrecursor and IPeakListCollection2. The redeclared members and their DispIds in IPeakList2 and IPeakList5 stay exactly where they are.

A test should pin down the layout. For each of these interfaces, reflection should find TypeIdentifierAttribute from System.Runtime.InteropServices, ComImportAttribute, and the same GUID strings as before. The members declared in this file should come back in the same order with the same DispIds. A smoke test should also get an IPeakList2 and an IProcessingOptions from the real COM server, cast them, and read a property such as Peaks. That shows QueryInterface and the slot mapping still work.